Searching reports on this screen loses data. Typing in the search box often shows "no records" even when matching reports exist. After one search, later searches or clearing the text can show an empty or shrunken list until the reports are reloaded. A search should only filter what is displayed. The full set of loaded reports must stay intact, so users can refine or clear their search and always see correct results from the complete list.

In this method, `arrSearchReportList` is set directly to `objSearchReportList` in both the single-item branch and the multi-item branch. After that assignment the two names point to the same list object. The code then calls `arrSearchReportList.Clear()` in several places: at the top of each branch, before the filtered `Where(...)` query, and before the plain `OrderByDescending` on `InspectionDate`. Because of the aliasing, those calls empty `objSearchReportList` itself. So the filter runs over an empty source and finds nothing. On later calls the master list may already have been wiped, which explains both the "no records" result and the list that shrinks over time.

The fix is to stop mutating a list that may be shared. Wherever the code now calls `Clear()`, I assign a fresh `List<SearchReportList>` to `arrSearchReportList` instead. Rebinding the field leaves `objSearchReportList`, and anything else holding that reference, untouched. That probably includes an earlier `ItemsSource`. The fresh list is replaced straight away by the next assignment, so it is redundant. Deleting the `Clear()` lines would work just as well. I keep the change minimal and line-for-line so the branch structure stays easy to compare. Every filtered or sorted result is built with `ToList()`, which already yields a new list, so nothing else in this method needs to change. Other code that might call `Clear()` on `arrSearchReportList` still needs a look.

A test should load several reports and search for text that matches a subset. It should check that the matches are shown and that `objSearchReportList` keeps its original count. A second search, and a search with the text cleared, should both still draw on the complete list. The single-report case should also leave its source intact.